Loading a second picture carries state over from the first. A colour reduction and the chosen palette stay applied. The size list's "original size" entry still names the old picture's size.

Several other problems need fixing:
- Cropping an indexed picture, such as a GIF, fails.
- "No crop" leaves the crop cue and the width and height boxes showing the cropped values.
- "No crop" misbehaves when no picture is loaded.
- Typing non-numbers in the size boxes throws.
- Zero or negative sizes are accepted.

Each new picture should start clean, and the size and crop controls should stay consistent and reject bad input.

When a picture is loaded, the load code resets `comboBoxColorPresets` and `comboBoxSizes`, and the reset handler clears `addedColors`. Nothing puts `comboBoxPalette` back to its first entry, and nothing returns `trackBarColors2` to its maximum. A reduction to two colours made on the previous picture therefore survives into the next one.

The first entry of `comboBoxSizes` is the listed original size. Setting `OriginalImage` writes the new size into `RyijyProperties.OriginalSize`, but the combo item is never refreshed, so its text stays stale. I'll reassign `Items[0]` from `imageProcessor.RyijyProperties.OriginalSize` in `imageProcessor_ResetHandler`, since that is where the processor signals a new image. On load I'll reset the palette combo to index 0 and the colour slider to `Maximum`. The processor's `RemovedColors` now treats a count at the maximum as "all colours", which probably lets the slider at maximum mean no reduction for whatever the new picture holds.

The size boxes have two faults. The leave handler that keeps the aspect ratio calls `Convert.ToInt32` on both boxes, so text like "abc" throws before validation runs. I'll switch to `int.TryParse` and simply return on failure; marking the bad box is the validator's job, and the other box must stay untouched. `textBoxHeight_Validating` accepts any integer, including 0 and negatives. Raising `FormatException` for values below 1 routes them through the existing catch, so they get the same `ErrorSizeNotInteger` message without a second message path. I'll update the summary to say "above zero".

Cropping builds the new bitmap with `loadedImage.PixelFormat`. For an indexed format such as a GIF's, `Graphics.FromImage` cannot draw onto it. I'll always create the bitmap as `Format32bppArgb`, which also matches what drawing produces. I prefer this to converting the loaded picture up front, which would change what "no crop" restores.

`buttonNoCrop_Click` should return early when `loadedImage` is null. After restoring the image it should clear `drawingCanvas1.CropCue.CropRect` and write the loaded picture's height and width back into the size boxes, so the UI matches the uncropped image.

Tests should cover four things:
- Loading a picture reduced to two colours, then another, gives the new picture's full colour count, and the combo text equals `RyijySizeOriginal` with the new size.
- Leaving a non-integer height keeps the width unchanged.
- "0" and "abc" both fail validation with the error set on the box.
- Cropping a GIF works, and "no crop" after a pending crop edit gives back the full size.